If an exception is thrown during import before the new project has been created, for example while reading or checking the import file, the catch block still tries to roll back. It restores the original project and deletes the folder of whatever project is currently active, which is the user's own project. Rollback should only happen when the new project actually exists and is active.

The import method builds `origPath` from the current project, confirms with the user, and creates a new project. It then sets up `prgImportExport` and does the import. On a normal failure it reads the active project's `ProjectPath`, calls `RestoreProject(origPath)` and deletes that folder. The catch block runs the same three steps with no condition. If the exception comes before the new project is created, or after the normal-failure path has already restored the original, `GetActiveProject()` returns the user's original project. `Directory.Delete(createPath, true)` would then wipe it. So the catch block needs to know whether a new project is currently active.

I'll track this with a local boolean. It starts false and becomes true right after the early `return` that guards project creation. The normal-failure branch sets it back to false before calling `RestoreProject`, so an exception from `RestoreProject` or `Directory.Delete` doesn't trigger a second rollback against the restored project. I considered capturing `createPath` once at creation and comparing paths in the catch, but a flag states the intent more directly. Logging and showing the error stay unconditional. Tests should cover three cases: an exception thrown before creation leaves the original folder intact; an exception after creation restores the original and deletes only the new folder; and an exception during the normal-failure rollback doesn't delete the original.